Setting the master volume to certain levels and reading it back gives one less than what was set. For example, 29 reads back as 28. The master volume reported by the getter and by the volume-changed notification should match the integer percentage that was set. Otherwise callers and any volume display drift off by one.

CoreAudio gives the master level as a float between 0 and 1. Values like 0.29f cannot be stored exactly, so they sit slightly below the decimal they stand for. The volume-changed handler computes Math.Truncate(data.MasterVolume * 100), and 28.99… truncates to 28. GetLineLevel for line 0 first rounds the scalar to two places, then multiplies by 100 and casts to int. That double multiply can still land just under 29, and the cast throws away the fraction. Both paths end in truncation after float error has crept in, which is why 65 happens to work and 29 does not.

The fix is to scale first and round last, using Math.Round(value * 100), in both places. Rounding to two decimals and then scaling just moves the truncation problem to a later step. I also call the event through ?.Invoke.

A test should set line 0 to 29, assert that GetLineLevel returns 29, and then restore 65 so the later assertions on the other lines still hold. The event path probably deserves a similar check.